Building a slimmed package should work from the driver installer exactly as NVIDIA ships it: a Windows executable with the driver's 7z archive appended. Today nothing checks that passing such an installer to `--build --file` unpacks it and yields a usable package, and the test environment may not let the build find its extraction tool the way it would on Windows. I want this path covered so a regression shows up before users hit it.

The test harness starts the tool with a `ProcessStartInfo` whose PATH puts the repo's stubs directory first and sets the stub state directory and an unreachable web root. It does not set SystemRoot. My guess is that unpacking an installer resolves its extractor from under SystemRoot, as the tar that ships with Windows would be. On a test machine that variable is probably unset or points somewhere useless. So I'll point SystemRoot at the stubs directory too, so the lookup lands on something the harness controls. I still need to check how the extraction code builds that path and whether the stubs contain the matching layout.

For the test, I want an input that looks like a real installer rather than a bare archive. The archive must not start at offset zero, so the tool has to find it after the executable. I'll take the bytes of the assembly that holds `Installer` as a genuine PE prefix and append a 7z archive. I'll build that archive with bsdtar from tests/data/driver, using -L so symlinks are followed. The file gets a realistic NVIDIA name so any version parsing from the filename is exercised. Then I'll run `--build --pci 2684 --file … --output folder --out …`. The test should pin three things: exit code 0, with the output shown on failure; exactly one package directory; and Display.Driver/nv_disp.inf inside it. This relies on bsdtar being installed, and `Concat` needs System.Linq imported in the test file.